The data entity classes record each insert, update and delete through an unqualified `Database.Add` call. With another type named `Database` now probably visible through the imported namespaces, that name is ambiguous or may bind to the wrong class. Every write should still go to the audit log and the build should be unambiguous.

Right now each write method runs its command with `ExecuteNonQuery`, calls `AcceptChanges`, and logs through `Database.Add(this.GetType().ToString(), cmd)`. The insert in this file logs twice: once after the insert, and again after the identity read-back, this time with `this.receiptId`. The bare name `Database` is resolved through the using directives. Once a second `Database` is reachable, probably from `RalveLia.Data.Db` or one of its sub-namespaces, the compiler can no longer pick one, or it could pick the wrong one. Sibling files have the same problem with `EventType`.

I could add a using alias for `Database` in each file. Instead I will write `Logs.Database` at each call. The files all live under `RalveLia.Data`, so `Logs` resolves to `RalveLia.Data.Logs` by walking up from `RalveLia.Data.WebServices.Cts`. That makes the target plain at every call site. A nearer namespace or type called `Logs` would break this, and that still needs a look. The arguments stay the same, and the call still comes after the command runs. A test should pin down two log entries for an insert, the second carrying the receipt id, and exactly one each for update and delete.